The simulation argument structs in MFC400S.ER2_0_2 still declare their combo properties (SimulationEnabled, SimulationUnit, SimulationValid, SimulatedComboValue and the explicit ISimulationArgs.VarReadOnly) with the member type Components.Contract.IStandardComboMember. The standard combo member contract now lives in HMI.Core.ContractGeneration, and the ISimulationArgs contract is expected to use that type. Every struct that implements ISimulationArgs should declare its properties against the HMI.Core.ContractGeneration member type, so the structs keep matching the interface and the project builds against the relocated contract.

Right now this struct exposes SimulationEnabled, SimulationUnit and SimulationValid as IComboTypedArgument<int, Components.Contract.IStandardComboMember<int>>. The explicit global::SimulationService.Contract.GDC.ISimulationArgs.VarReadOnly uses the same type. SimulatedComboValue exposes a long combo, built by casting VarSimValue to the int combo type and passing it through Components.Contract.ComboTypedArgumentExtensions.Cast<int, long>. The combo member type has probably moved to HMI.Core.ContractGeneration, and ISimulationArgs probably references it there. Interface properties must match exactly, and the explicit VarReadOnly implementation most of all, so every one of these signatures has to name the new member type.

I write the fully qualified HMI.Core.ContractGeneration.IStandardComboMember in each signature. I don't rely on a using directive, because this file spells out every type in full, and a short name could clash if Components.Contract still defines a type of the same name. The Cast extension stays in Components.Contract. I only change the type argument inside the cast of VarSimValue. Whether Cast<int, long> now accepts and returns the HMI.Core-based combo types still needs a check. The getters themselves don't change: they return the same backing members, and VarReadOnly stays an explicit implementation so the class's own property keeps its concrete type.

The same edit has to land in every sibling struct that implements ISimulationArgs. In PulseOutputBSim_struct the interface reference also needs the global:: prefix, both in the base list and in the explicit VarReadOnly, to be consistent and to avoid namespace lookup trouble. One file also has an ADT alias that nothing appears to use; I'll check that before dropping it. The main check is that the solution compiles, which proves the signatures match the interface. A useful test reads SimulatedComboValue through ISimulationArgs and confirms the long view still reflects VarSimValue's members.